In this schematic node's editor, the settings between "Audio Object" and "Scope", such as the sound channel, only appear when the audio source origin is Game Object. They apply to every origin, so they should always be visible. Only "Audio Object" and "Scope" should stay limited to the Game Object origin.

At present `usedObject` opens an `EditorCondition` on `origin` equal to `AudioSourceOrigin.GameObject`. That condition is only closed by the `EditorEndCondition` on `scope`. Every field declared between them, including `soundChannel`, therefore sits inside the Game Object block and is hidden for other origins. I need to check what the other fields in that range are, but probably none of them belong only to Game Object mode.

I'll close the condition right after `usedObject` and give `scope` its own `EditorCondition` on the same origin value, with the end condition it already has. Moving `scope` up next to `usedObject` would also work, but it would change the inspector's field order. Any conditions opened by the fields in between probably need a check too, so that my new end condition does not close one of them early instead of the Game Object one. To test, switch `origin` between values and confirm that `soundChannel` stays visible for every origin, while `usedObject` and `scope` show only for Game Object.